Background map tiles are always fetched from one hard-coded tile host. We can't point the app at a different tile server, such as a local mirror, a caching proxy or a test stub, without editing and rebuilding the code. Setting the NORVORO_TILES environment variable should redirect tile requests to the given server. When it is unset, the app should keep using the current default.

Right now the tile URL builder in BackgroundTiles hard-codes the base address inside two string literals. Zoom 17 and above goes to the hybrid JPEG path, and lower zooms go to the basic PNG path. Both append zoom/x/y and the mtKey query parameter. Nothing in that path lets a deployment or a test choose another host. The startup code in MainPage already reads NORVORO_SERVER to override the API domain. Following the same convention for tiles with NORVORO_TILES keeps configuration consistent.

I'll keep the base address in a public string field that defaults to the current host, and read the variable once in the constructor. An empty or missing value leaves the default alone. Only the host prefix changes. The /maps/hybrid and /maps/basic paths, the 17 split, the extensions and the key parameter all stay as they are, so getFileName and the cache naming are unaffected. An override with a trailing slash would produce a double slash. I'm not normalising that, so the value should be given without one. A test should check that the default URL is unchanged, that a set variable replaces only the host on both sides of the zoom split, and that an empty value falls back to the default.